Changing which caption buttons a window shows does not take effect visibly: the title bar keeps drawing the old minimize/maximize/close buttons until something else forces a repaint. Also, hiding the icon does not hide it when the window already has an icon assigned. Both should update right away.

The first method computes new style bits with updateFlags and writes them with SetWindowLong on GWL_STYLE, and that is all it does. Windows caches the frame, so changing WS_SYSMENU, WS_MINIMIZEBOX and similar bits does not redraw the non-client area on its own. That is why the buttons look stale. Instead of invalidating or redrawing the window by hand, I call SetWindowPos with SWP_FRAMECHANGED plus SWP_NOSIZE, SWP_NOMOVE and SWP_NOZORDER. That is the documented way to make the frame recompute and repaint without moving the window.

In the extended-style method, the icon is hidden only by setting the dialog-frame style. That works when no icon was ever set, but an icon sent via WM_SETICON still shows. So when ControlBoxes.Icon is absent, I send WM_SETICON with a null handle for the big icon (1) and the small icon (0). I do this before the flags_ex comparison so it runs even when the extended style is unchanged. Re-enabling the icon will not bring the old icon back; the caller has to set it again. The new constants and P/Invoke declarations (SetWindowPos, SendMessage, WM_SETICON, the SWP flags) probably still need adding if they are missing. A test should toggle buttons and the icon on a window that has an assigned icon, then check that WM_GETICON returns null and that the style bits match.